On the result screen, player 1 sees their own characters scaled up by 1.16 on their boards, but player 2 sees theirs at plain prefab size. The two sides should look the same: each player's own characters should get the same enlargement.

The result controller has two nearly identical blocks that instantiate each character from characterobjects using menucontroller.getcharanum(), parent it to bmoboards[i], and zero its rotation. The first block then multiplies localScale x and y by 1.16 before setting localPosition from getcharacterpos. The mirrored block for player 2 skips that scale step, and a comment even states that only player 1's characters get the 1.16 factor. This is the same kind of slip as the other mirrored-branch mismatches in the project, not a deliberate design choice.

The smallest fix is to copy the same scale line into the second block, between the rotation and the position. It should multiply the prefab's own scale, not set an absolute value, so that per-character prefab proportions are kept and z stays 1. The comment also has to say that both players' own characters are scaled. I could merge the two blocks into one helper, but that would touch more of the flow than this fix needs. A test should check that player 2's characters end up at 1.16 times their prefab x and y scale, the same as player 1's.